The environment report comes back without its license system section unless the caller separately asks for it, which is easy to miss. Every report should include the license system information by default, so diagnostics sent by users are complete.

Today the report build runs eight collectors through Parallel.Invoke: GetVariables, GetProcesses, GetServices, GetInstalledProducts, GetKOMPAS3DX64, GetKOMPAS3DX86, GetRegistry and the one other listed there. GetLicenseSystem is not among them, and the comment says it must be called separately. Callers that don't know this end up with a report missing LicenseSystem. I could call it sequentially after the parallel block, but that adds its full run time to every report for no benefit. Making it a ninth action in the same Parallel.Invoke keeps one place that gathers everything. If it throws, the exception arrives wrapped in an AggregateException and is logged like the others.

This only holds if GetLicenseSystem writes nothing but its own property and its own timing fields. I still need to check that. Its timing fields may not follow the same pair shape as the rest, so I'll loosen the comment to say "timing fields" and drop the note about calling it separately. A test should save and reload a report and assert that Environment.LicenseSystem is not null.